The fine-phase processor's two calls into the shared phase-curve builder use argument labels that no longer describe their positions: "unwrapDisplay", "compensateInterFrameDelay" and "phaseIsAlreadyRelativeOverride". That misleads readers and probably stops the build. The labels should match what each argument actually controls, with behaviour unchanged.

FinePhaseProcessor builds two curves through the shared builder: a raw one and a corrected one. Both pass booleans by name. The raw build passes unwrap as true, then false for the inter-frame flag and false for the relative-phase override. The corrected build passes hasDelay as the override. The builder's parameters in those positions are now unwrap, normalizeToReference and applyDelayCompensation. The old names point at ideas the builder no longer has. Worse, "phaseIsAlreadyRelativeOverride: hasDelay" hides the fact that this argument switches delay compensation on. Since these are non-trailing named arguments, C# probably rejects them now that the names don't match.

I am relabelling without reordering or changing values. That keeps normalizeToReference false for both builds, keeps delay compensation off for the raw curve, and keeps it tied to hasDelay for the corrected one. The convention arguments stay as they are. PhaseZeroFirPhaseReference and the PhaseRegionAnalyzer callers get the same treatment. A test should confirm the raw and corrected fine-phase outputs are unchanged, including the case where hasDelay is false.